Clicking a recent meeting in the panel opens it in a different way from clicking a notification about a meeting. The recent-meeting path loads the minutes directly and does not go through the same open behaviour. Both entry points should open a meeting identically, so there is one behaviour to maintain and users see consistent results.

Today App has AbrirReunion(Guid?). It runs when a notification is clicked: it brings the window forward with _panel.Traer() and, if the notice carries a meeting, opens its minutes. VentanaPanel has its own private AbrirReciente(Guid). That method fetches the minutes with _modelo.Nube.Acta, hands them to _abrirActa, and on ErrorNube logs the failure and warns with T.NoAbrirReunion. So two paths do nearly the same job, and they can drift apart. I'd rather keep a single one in App than make the panel's copy smarter.

I will pass AbrirReunion into VentanaPanel's constructor as a Func<Guid?, Task>, placed between abrirActa and abrirAjustes. Each recent button will call it with r.Id, and I will delete AbrirReciente. App's construction of the panel changes to match, and the summary comment on AbrirReunion will mention recents too. Error handling then depends on whatever AbrirReunion does. I still need to confirm it logs and warns the way AbrirReciente did, so a failed fetch from a recent is not silently dropped. Calling Traer again while the panel is already open should be harmless. A test worth having: clicking a recent whose fetch fails still shows the "can't open" warning.